The Boss3b laser-fight test does not cover how the fight actually plays out in a level. Today it boots a bare scene, wakes the boss by hand, forces the progress value and calls the level-started hook directly. None of the intro is checked: Bou taking his place behind the shield, the dialog, both beams firing and clashing at the opening value. Nor is it checked that the player's input is what starts the fight. I want the test to run the real level flow from entry, so that regressions in the intro or in how the fight starts are caught.

The current test calls Boot(), builds the boss with Boss3b(), and that helper finishes with Wake(boss). The test then sets manager.LaserFightProgress to 0.002 and runs half a second to confirm nothing moves. It then calls manager.OnLevelStarted() directly and checks that the bar drains at 0.006 per second, until the companion's beam fades at zero. That proves the drain rate, but every step is staged. The progress value is injected, the wake is manual and the start hook is called by the test. The intro sequence, the laser sounds, Bou's position and the real start trigger could all break and this test would still pass.

I want to enter the level the way the game does. I'll use EnterLevel with a setup callback that creates the player at (-10, 0), a DialogPosition object (the intro dialog probably needs one) and the boss, under the "3-Ge" level name. Since the level now wakes the boss, the manual Wake in Boss3b() has to go, and its summary should no longer say "woken". The boss variable has to be captured from inside the callback. That means adding Fabric for EventAction and Priravia.Engine.Core for Level and LevelState.

Next I run until level.LevelState reaches CutsceneComplete, with a generous 30-second cap, and pin down what the intro should leave behind. There should be exactly two "Sfx/Boss3b/LaserFire" plays, one per beam. The progress should equal 0.33, the clash point. The BouShield child should sit within 1 unit of Bou.Instance, which confirms he ended up behind the shield. Because the starting value now comes from the game itself, I don't set it by hand.

For the start itself I press Space instead of calling OnLevelStarted. After one second the bar should have dropped by about 0.006 from 0.33. I'll allow a small band, 0.3235 to 0.3255, for frame-step granularity. I also check that the beam is not yet fading. Draining all of 0.33 at that rate takes about 55 seconds, so the run-until-zero gets a 60-second cap. After one more Step the companion's laser should report IsFading. The test name drops "Started", since the start is now just part of the flow.